Whenever a drivers board is opened, or a board's drivers are chosen from its menu, every window's trip rows are rebuilt as new collections. To keep showing live data, each open board then has to be rebound to its new rows. Each board should take care only of its own rows, while boards already open keep showing their rows and keep getting updates.

Right now the dialog calls BindBoards both on open and after drivers are picked. That method runs BindTrips for this board, then loops over MainWindow.GetInstance().driversWindows, casts each entry to DriversDialog and rebinds every other board. The loop only exists because the model's InitialTripLoad clears dictionaryWindowTrips and adds a fresh collection from GetDriversTripsForWindow. Any board still bound to the old collection would go stale. The model is changing to refill each window's rows in place, through GetTripsForWindow and ReloadDriversBoard, and it no longer clears the cache. Once that is done, a bound board's ItemsSource stays valid, and the cross-board rebinding is redundant.

I could keep the loop as a safety net. But it ties boards to each other and resets other boards' ItemsSource for no reason. So both call sites call BindTrips directly, and BindTrips becomes private. I still need to check that nothing outside this dialog calls it. Two cases need care. A window that has no rows yet is still built on demand by GetTripsForWindow. When no driver has an active trip, nothing is rebuilt and the existing collections stay as they are. A test should open two boards, change drivers on the second, and assert two things. The first board's ItemsSource is still the same collection instance, and it reflects later trip updates.